The combat game mode crashes with a null dereference whenever one of the combat system calls returns an error Result instead of a value. This happens on the horde deploy tap, on the second deploy path further down, in the Zombie spawner-limit check, and in the synchronized completion step. Each error path leaves its info object null and then reads fields from it. A failed call should degrade gracefully. A failed deploy should count as an invalid tap. A missing spawner should leave the spawn-disabled state unchanged. A failed completion check should end the step cleanly without leaving the update pending.

All four sites follow the same pattern. A `global::model.Result` is switched on its index. Index 0 carries an error description, and on that path the local (`deployInfo`, `playerSpawner`, `completionInfo`) stays at its default null. The code after the switch assumes the success case, so `deployInfo.started`, `playerSpawner.hordeLimit`/`m_numSpawned` and the completion status reads all dereference null. The comments next to these sites already say this outright. The cause is a missing null check, not bad data from the system, so I'll guard at each point of use instead of trying to change what the system returns.

For the two deploy sites I'm folding the guard into the existing condition, `deployInfo != null && deployInfo.started`. The comment on the tap handler already says any outcome other than a started deploy is an invalid tap, so a null info naturally goes to the else branch and reports an invalid tap. I'd rather not add a separate early return there. That would skip the invalid-tap feedback and make the error case differ from a non-started deploy, for no reason. The second site gets the same guard, so an error now skips the spawner entity lookup instead of crashing before it.

For the Zombie spawner check the goal is to keep the current state, not to guess one. If `playerSpawner` is null I set `newValue` to the existing `m_hordeSpawnersDisabled`. The following comparison `newValue != m_hordeSpawnersDisabled` is then false, no state change happens and no flip events go out. Defaulting to true or false would fire a spurious toggle whenever the lookup briefly fails. The arithmetic for the non-null case stays exactly as it is: exactly 0 remaining disables spawning, a limit of 0 or less counts as 0, and a negative remaining count does not disable.

The completion step is different. There is nothing sensible to do with the status and scores when the check fails, so on the error branch I clear `m_synchronizedUpdatePending` and return immediately instead of breaking out of the switch. Clearing the flag matters. If I returned with it still set, the game mode would probably stay stuck waiting on a synchronized update that never finishes. It's worth checking what else reads that flag, to confirm that clearing it is the right way to let the next step retry. I'm also updating three of the comments so they describe the new behaviour instead of the crash.

Tests should force each error Result. A tap whose deploy fails should not call `onGameStarted`, `onHordeSpawned` or `ftueController.onFingerUp`, and should take the invalid-tap path. The second deploy path should not look up the spawner entity. In Zombie faction, a failed `getPlayerSpawner` should leave `m_hordeSpawnersDisabled` untouched and emit no events, starting from both true and false. A failed completion check should return with `m_synchronizedUpdatePending` false and not throw. Regression cases should confirm that a started deploy still runs the three calls in order, and that a limit of 10 with 10 spawned still disables spawning.